The Order controller does not build: several of its partial files each declare the same business-layer fields (orderbll, baseInfoBll, sysinfoBll and others), and none of those declarations creates an instance. The fields should exist once and be ready to use, so receipt printing and the other order flows can run.

Order is split across many partial files, and each one, including the receipt-printing file, declares its own copies of some of orderbll, baseInfoBll, tsScInfobll, mbinfobll, posbillbll, posinfoBll and sysinfoBll. C# rejects the same member declared twice in one partial type. Even with one copy left, the declarations have no initializer, so unless something else assigns them, which still needs a look, the receipt code would probably fail on a null Bll. `member` has the same problem across its two files.

I'll keep one set of declarations in the main Order file, which already holds shiftbll, the static weight reader and groupBll, and give each field a new instance there. Then I'll remove the copies from the printing file and the other partials. I won't have each partial keep its own differently named fields, because that would create duplicate Bll objects for the same order state. A successful build is the main test, along with one receipt printed without a null-reference error.